The QuickBooks provider's command only runs SELECT and UNION statements. An INSERT, UPDATE or DELETE fails with "Insert statements are not supported." (or the Update or Delete form of that message), so users can read QuickBooks data through SQL but cannot change it. Data-modifying statements should run against the QuickBooks entities the way queries do. Their parameters (":p", "@p", "p" and positional "?n") should bind with the same rules as they do for queries, and a missing parameter should still raise "Parameter '…' is missing." Without this, the provider is read-only for anything written in SQL.

The statement dispatch in the command handles SqlNodeType.Select and SqlNodeType.Union by building an ActiveFilterSelectRewriter. Every other type goes to the default branch and throws NotSupportedException. `Bind` walks the parsed tree with a private reflection-based `FindParameters` and builds a fresh CompiledStatement. For each parameter it resolves a name or "?n" position against `parameters`, then adds the name, DbType and value. For DML I need the parameter list of a statement without values attached, because one compiled statement is reused per row. A new StatementExecutor that batches create, update and delete requests to QuickBooks needs that list too.

So I move the parameter discovery into a shared SqlCompiler. Its `Compile` returns a CompiledStatement that lists each parameter found, with a null value. `Bind` then just fills in those entries, setting `node.DbType` and `node.Value` from the matching QuickBooksParameter through `values.a(i)`. It no longer builds its own list. Because of this, the System.Collections.Generic import is no longer needed in this file. I also add Insert, Update and Delete cases to the switch, and they call `StatementExecutor.Run(context, statement, values)`.

That executor is where the real work lives. It checks that the table exists and that it is insertable, updatable or deletable. It reads Id and SyncToken for UPDATE and DELETE unless the WHERE clause supplies both, and it sends batches. The JSON writer also changes so that an empty array member is dropped from request bodies. Tests should cover positional and named binding into a compiled DML statement, and the missing-parameter error. They should check that a parameter repeated in a statement binds correctly; the SqlCompiler comment says each appears once, though FindParameters itself does not remove duplicates. They should also check that tables which don't allow an operation are rejected, and that DML against a rows count above 30 splits into batches.